When the Paladin enemy's first attack pattern ends, its jump-landing handler stays attached to the enemy. Later landings can still fire this pattern's grounded logic after the enemy has moved to another state. Leaving the pattern should detach every handler it attached.

On entering, PaladinEnemyPattern1 subscribes three handlers to enemyBase: AttackEnded on EvEndAttack, AttackEntered on EvEnterAttack, and OnGrounded on EvEndJump. It also hooks ChargedAttack into EvCustomEvents[0], since Exit removes that one. Exit unsubscribes AttackEnded, AttackEntered and ChargedAttack, but never OnGrounded. The comment beside the subscriptions even admits that EvEndJump is left out. The effect is that OnGrounded keeps running on every later jump end. It probably also stacks up a duplicate each time the state is entered again, so one landing calls it several times.

The fix is to unsubscribe OnGrounded from EvEndJump in Exit, next to the other removals, and update the comment to match. Adding a guard inside OnGrounded to check whether the state is active would hide the leak rather than remove it. A test should enter and exit the state, raise EvEndJump, and confirm OnGrounded does not run. After re-entering, a single EvEndJump should call it exactly once.